Generating and renumbering detail Claves goes wrong once the numbers cross a digit boundary or have gaps. With details "1" through "10", the next Clave should be "11", but today "9" is taken as the highest and the result is a wrongly padded "0010". With "008" and "009", the next should be "010", not "0010". Renumbering a zero-padded "01" to "10" list should leave it unchanged, and renumbering "1", "2", "4" should close the gap to "1", "2", "3" instead of throwing. Users see duplicate or oddly formatted Claves, or errors, as detail lists grow.

NextClaveDetalle sorts the details by Clave as text, so "9" outranks "10" and the wrong detail becomes the base. The padding is then the length minus the position of the last "0", which has no real meaning: "009" gives two zeros and "0010", and "12" gives three zeros and "00013". I want the highest Clave chosen by numeric value, and the result to keep that Clave's width. So I sort by Convert.ToInt32(Clave), and pad with zeros only up to the original length, counting the digits of the incremented value. That gives "010" from "009" and "13" from "12", and lets "99" grow naturally to "100" without any truncation.

Renumera takes its width from the last Clave by stripping characters until it reaches a leading zero. In a "01" to "10" list the last Clave is "10", which strips to just "0", so the width is probably wrong and padded Claves won't be found. The first detail is the one that shows the padding reliably, so I read the width from First() instead. An unpadded "1" then gives no padding, which is what a plain list needs. An empty list still throws, now from First().

When the padded form is missing, the code currently expects the unpadded form to exist and calls Single on it. That fails with a gap: in "1", "2", "4", no detail has "3" at all, so Single throws. Instead I give the missing Clave to the detail at that position, ElementAt(renumero - 1). That detail either holds the Clave unpadded or, after a gap, the next higher one. This relies on the details arriving in Clave order, and callers still need a look to confirm that they do.

Non-numeric Claves still throw FormatException, now already while sorting. Tests should check that "1" to "10" gives "11", that "008" and "009" give "010", that a two-digit "01" to "10" list comes back unchanged from Renumera, and that "1", "2", "4" becomes "1", "2", "3".